ReportInstance no longer fits its WorkItem base class. The base now expects asynchronous trace hooks and a way to ask whether a marker may be set, so ReportInstance needs updating to compile. Report instances carry no markers, so any request to set one should be refused with a clear reason instead of looking possible.

Today ReportInstance overrides synchronous trace hooks. WritePreRunTrace and WriteRunTrace do nothing, and WriteStopTrace calls ReportInstanceHistory.StopInstance with the context, the instance and the successfulStop flag. The WorkItem base is moving to Task-returning trace methods and adding marker-possibility checks, so these overrides no longer match. I am porting them to the async signatures and keeping the bodies as they are. The two empty hooks return Task.CompletedTask. The stop hook still calls StopInstance synchronously and then returns a completed task. I could add an async version of StopInstance, but that means changing history code, and this step doesn't need it.

For markers, the sync check sets the reason to "Markers are not supported" and returns false. The async check returns PossibilityAnswer.Impossible with the same text and true as the second argument. I need to check what that second argument means before relying on it. A test should confirm that the stop trace still records history with the right successfulStop value, and that both marker checks refuse with the same reason.